Tribe chat and the tribe-related requests made from it are keyed on the player's tribe display name, not the tribe's id. The roles lookup, the donations fetch, and the message fetch and send URLs all pass the name where the server expects an identifier. As a result, tribe chat, roles and donations can fail to load, or can load against the wrong tribe. These calls should identify the player's tribe by its id, the same way the rest of the tribe panels now do. Loading and sending should also be skipped when the player has no tribe.

Right now `LoadRoles` and `Reload` check `GameManager.Instance.GetMyTribeName()` against `string.Empty` to decide whether the player is in a tribe. They then pass that same name into `GetTribeRequest` and into the `donations-manager/getAllDonations/` path. `GetRequestUrl` builds both variants of the `embeds/getTribeMessages` query from the name, with and without `allowSystemMessage=true`. `GetSendUrl` builds `embeds/insertTribeMessage` the same way. So every tribe-chat request is addressed by name.

The cause is simply the wrong key. Elsewhere the tribe panels are moving to `GetTribeId()`. That includes `CreateGang`'s `GetTribeRequest` and `GangActionRequest`, `TribeChatListItem`'s profile and logo lookups, and the new kick helpers. This handler also needs to hand the server the id, or chat will disagree with the rest of the UI about which tribe it is talking to.

I'll swap every `GetMyTribeName()` call in this handler for `GetTribeId()`, including the emptiness guards in `LoadRoles` and `Reload`. The guard and the request then use the same value, so a player with a name but no id won't fire requests with an empty key. I considered leaving the guards on the name and only changing the payloads, but that lets those two drift apart. I'll keep the query parameter key `name=` as it is, because that is what the server route reads. Renaming it would be a server-side decision, not part of this fix.

One thing still needs a look: whether `GetTribeId()` can return null rather than `string.Empty` for a tribeless player. `SocialHubMenu` already uses `string.IsNullOrEmpty(GetTribeId())`, while this handler compares with `!= string.Empty`. If null is possible, the guard would let a null id through. Other callers of `GetMyTribeName()` that build server requests probably need the same review. A test should check several things. With a tribe id set, `LoadRoles`/`Reload` should send a `GetTribeRequest` and a donations path that contain the id and not the name. `GetRequestUrl` should put the id after `name=` in both branches. `GetSendUrl` should do the same. With no tribe, no requests should go out.